Losing twice in a row on the same stage gives the player no guidance. After the second loss, the game should show an "Advice" panel. When more notes were Bad or Miss than Perfect or Good, the advice should point at tap timing. A regression test should check this.

The BattleTests suite has no test for what follows a repeated defeat. I want one that drives a battle to a loss. It declines with Button_No, confirms with Button_Yes, and taps through Panel_Result(Clone)/BG_fade. It then taps Button_Next, dismisses the buddy dialog, picks the same stage piece again and starts. This means the second defeat is on the same stage, which is the condition that matters. If the player idles through the opening wait of about 440 seconds, every note is a Miss. So the Bad plus Miss count clearly beats Perfect plus Good, and the timing advice is the branch that applies.

The test reuses the lose sequence for both runs so they stay identical, then ends with "screen". It checks that Label_subtitle reads "Advice" and that Label_contents holds the exact timing sentence. The game code that counts losses per stage and chooses the advice text probably needs a look or an addition. A single loss, a loss on a different stage, and the other advice cases are not covered here. They would need their own tests.